When pairing a Bluetooth device fails because PairAsync throws, the PairingRequested handler stays attached to the device's custom pairing object. Retrying then stacks handlers, so a pairing request can be answered more than once. The handler should always be detached after each attempt, whether it succeeds or fails.

Right now I attach onPairingRequested to btDeviceInfo.Pairing.Custom.PairingRequested before awaiting PairAsync(pairingKindsSupported). I detach it only on the line after the await. The existing comment already admits that an exception from PairAsync skips the detach. When that happens, the subscription leaks. The next pairing attempt on the same device info then adds a second handler, and each request is probably answered by every stale handler.

I'll wrap only the await in try/finally and detach in the finally. I'll declare pairRes as a DevicePairingResult ahead of the try so the switch on pairRes.Status after it still compiles and behaves the same. I'm choosing this over catching and swallowing the exception, because callers should still see the failure. The only change is cleanup. A test should make PairAsync throw, then confirm that the handler count on PairingRequested is back to its prior value and that the exception still propagates. A second test should check that on success the handler is detached exactly once.